The wrapper methods that add terms and expressions to an expression cast every inner object to an interface type before passing it on, for example casting `var.Get()` to `IVar`. These casts are noise and can hide type mismatches until runtime. The wrappers' `Get()` accessors should return properly typed inner objects, so that callers pass them straight through and the compiler checks the types.

Right now `AddTerm`, `AddLinExpr`, `AddPsdExpr` and `AddMExpr` each take a wrapper (`Var`, `PsdVar`, `SymMatrix`, `SymMatExpr`, `Expr`, `PsdExpr`, `MExpression`) and cast the result of its `Get()` to the matching interface (`IVar`, `IPsdVar`, `ISymMatrix` and so on) before handing it to `_self`. The casts are there probably because `Get()` returns something too general, maybe `object` or a base type. That means a wrong wrapper or a changed return type compiles fine and only fails at runtime with an invalid cast. The better fix is for each wrapper's `Get()` to return its specific interface. Then these call sites lose the casts and overload resolution on `_self` picks the right method at compile time.

I am only dropping the casts here. The real work is in the wrapper classes, where each `Get()` needs the narrower return type. I still need to look for other callers that cast `Get()` and clean them up too. The risk is overload ambiguity: `_self.AddTerm` has several overloads, so the `PsdVar` + `SymMatrix` and `PsdVar` + `SymMatExpr` calls must still resolve distinctly. The build should catch any problem there. Existing tests that add terms and expressions and check the resulting coefficients should keep passing unchanged.